Changing the voice gain or mic gain in the headset settings can crash the app when the other gain list has nothing selected yet. For example, this happens before it is populated or when no value is chosen. Either gain should still be sendable on its own, treating the missing other half as zero.

In the handler for the voice and mic gain combo boxes, each case reads the selected item of the other list, casts it to GainSetting, and ORs its Gain into the byte being sent. The comment explains why: voice gain sits in the high nibble and mic gain in the low one, so the two are merged, and changing one does not reset the other. If cbMicGain or cbVoiceGain has no selection, SelectedItem is null, the cast yields null, and dereferencing .Gain throws. That can probably happen during initial population or whenever one list is cleared.

The fix is to substitute 0 for the missing half in both cases. The OR then leaves the changed nibble untouched and still sends CHANGE_MIC_GAIN. I prefer this to skipping the command, because the user's change still reaches the headset. Tests should cover each list changing while the other is unselected, and confirm that the normal merge (0x60 with 0x4 gives 0x64) still holds.